The hotlink tests in ServiceTests serve the fake server from the test thread, one step at a time between clicks and frames. The first test then polls up to 300 frames with real sleeps before it checks the opened URL. These tests are slow and fragile. I want them to answer the game's request concurrently and to check the outcome after a fixed amount of simulated game time. The tests should still cover opening the answered URL and giving up after six seconds.

Right now HotlinkOpensTheAnsweredUrlAndScreenshotShowsItsPopup clicks, runs one frame, and blocks on Accept() on the test thread. It clicks again and calls Reply(client). Then it loops frame by frame with Thread.Sleep(20) until Opened reports the URL. HotlinkGivesUpAfterSixSecondsWithoutAnswer accepts the first connection inline and runs 6.6 simulated seconds. Then it accepts and replies to a second one, and only at the end replies to the stale first client. Both tests rely on the game's connect having already happened by the time the test thread reaches Accept. They also mix wall-clock waiting with simulated frames, which makes them timing-dependent.

My plan is to start the server side as a Task.Run before the click, so the listener is already waiting when the game connects. I then drive the game with Host.RunSeconds, and wait on the task only after that. Waiting on the task also rethrows any failure inside Reply, wrapped in an AggregateException, rather than losing it. I'm choosing this over tuning the polling loop because simulated seconds are deterministic and the loop isn't.

In the give-up test, the silent connection is accepted in the background and then disposed, not answered. A late reply to it could otherwise race with the assertion that no OpenURL is logged. I'll need the System.Threading.Tasks import. One risk: if the game never connects, Wait blocks rather than failing, so a timeout on it may be worth a look.